Crafting from the terminal into the Core goes wrong when the Core already holds a stack of the crafted item. In the Workbench test, crafting FineWood with Deposit all done first should leave the Core with 32 FineWood and 36 Wood. Instead, the output merges into the existing stack, the delivery check fails to see it, and the craft is treated as a failure. Any output that joins an existing stack should count as delivered, so the Core ends with the right item and ingredient counts and a normal crafted status.

Today the craft path takes the output's identity from RuneStorageItemGroups.GetIdentity. It counts the destination with CountExactIdentity before and after AddItem, and accepts the craft only if exactly recipe.m_amount arrived. That grouping identity is probably finer than the key AddItem stacks on. It may include things like crafter or durability. The freshly created output then differs from an existing FineWood stack in the Core, but AddItem still merges it into that stack. The stack is counted under a different identity, so actuallyAdded comes out short, and a real delivery is reported as a failure.

The fix is to count by the same key AddItem uses to stack: shared name, quality and world level. I'll add a private GetStackIdentity that reuses GetIngredientIdentity, which already gives a length-prefixed name plus world level, and appends the quality. I considered loosening RuneStorageItemGroups.GetIdentity instead. That helper probably serves grouping and display elsewhere, so changing it would have a wider reach than this check needs. A local key that matches stacking keeps the change contained.

The identity matters in more than one place. CountExactIdentity filters by it, and so does the removal loop just below it. That loop starts from CountExactIdentity and takes matching items until the requested amount is gone, so it is probably how a bad output gets taken back. Both must use the stack key, or a rollback could miss the merged stack while the count sees it. The call that sets outputIdentity must switch too. GetStackIdentity returns null for an item with no shared data or an empty name. I need to check that CountExactIdentity's early return still handles a null identity the way it did before.

Merging into a stack with another crafter or durability now counts as delivered, which is the intent. It also means stacks that differ only in those fields are counted together, which matches how AddItem treats them. The Workbench test should pin that after "click Craft FineWood" the status reads "Crafted FineWood x2 to the Core." and the Core holds 32 FineWood and 36 Wood. That proves the output landed in the existing stack and the ingredients were used and not put back.